The global that holds the investigator's name is spelled `sParamInvestigaor`, with a letter missing. Every place that reads or writes it repeats the typo: the restart code, the case-selection handlers, the startup argument parsing, the capture setup and the tests. The name is awkward to search for, easy to mistype, and looks careless beside its neighbours `sParamCase` and `sParamCaseDesc`. It should be spelled correctly everywhere, with no change in behaviour. The restart arguments, the description label and the hash header should all carry the investigator exactly as they do now.

At present `GlobalWeb.sParamInvestigaor` holds the investigator for the current session. In this form it is set in two ways. The case-selection dialog sets it from `dlgCb.sRet`. Startup parsing sets it from `args[3]`, after `args[1]` and `args[2]` have filled `sParamCase` and `sParamCaseDesc`. It is then formatted into `lblDescription.Text` through the `CaseSelect.Label` resource. Two restart paths also read it. Each checks that both case and investigator are non-empty, then builds a quoted argument string of case, description and investigator, starts a new `ForBrowser.exe` and kills the current process.

The problem is only the name. The missing letter makes the property hard to grep for, so anyone searching for "Investigator" misses it. Callers have to reproduce the typo, and the misspelling has spread into the test setup code.

I want a plain rename to `sParamInvestigator` at every use, with nothing else changing. I could keep the old name as a forwarding property marked obsolete. That only makes sense for a public API with outside consumers, though. This is a static property inside the application, and every caller appears to be in the same solution, tests included. A shim would keep the typo alive with no one to protect, so I'd rather let the compiler report each stale reference. The other form that reads this value, the restart code in the base form and the capture setup in `GlobalWeb.Reset` all need the same edit. So do the test fixtures that set `GlobalWeb.sParamInvestigaor = "Tester"` or similar. The same pass also touches another unclear name in `GlobalWeb` and a bare window-message number elsewhere, but the investigator rename is what matters in this file.

Edge cases are few, but I still need to check them. The compiler cannot catch string-based references, such as reflection, data binding by member name, settings keys or designer files. I need to search the whole solution for the literal misspelling, not just fix build errors. The `CaseSelect.Label` resource key and the "investigator:" text in the hash header are separate strings and stay as they are. The restart argument order also stays case, description, investigator. The startup parser depends on that order positionally, so the sender and the receiver must stay in agreement. Both restart conditions in this file keep their exact shape: case non-empty and investigator non-empty, otherwise empty arguments.

Once the rename is done, the build is the main check. Any reference I miss fails to compile, apart from the string-based cases above. After that I'll search for "Investigaor" across the repository, including resources and non-C# files, and expect no hits.

For tests, the existing fixtures already set the investigator before exercising Tor, FTP, Edge, mail and the hash header. After updating them to the new name they should pin down the same behaviour as before. In particular, the hash file still contains the case description and investigator after `GlobalWeb.Reset`. A useful extra assertion would check that the capture's `Investigator` field equals the value set on `GlobalWeb`. Another would check that the restart argument string still quotes case, description and investigator in that order, so the rename cannot quietly break the hand-off between instances.